The UI info panels still look up notification payloads with raw string keys such as "Transform" and "Controller", and the mixed-resource icon is picked with a bare index 5. A typo in a key or a change in sprite order would fail silently at runtime. I want these lookups tied to named, compiler-checked identifiers. While in these files, drop redundant float casts and a stray double semicolon.

Right now OnAsteroidDestroy reads n.Data["Transform"], UIEnemyInfoController does the same, and UIUnitInfo reads n.Data["Controller"]. These strings have to match whatever the publisher used when it filled the dictionary, and nothing checks that at compile time. I'll key the lookups on Notification.Param.Transform and Notification.Param.Controller. That means the publishers of the asteroid and enemy destroy notifications, and whatever fills the Controller entry, have to switch to the same keys in the same step. Otherwise every lookup here misses. Those call sites live in other files and need a look. SetMultiScaleInfo picks _singleIconSprites[5] and explains it only in a comment. Indexing by (int)GameSettings.AsteroidType.Color states the intent directly, assuming that enum value is 5 and the sprite array follows enum order, as the single-resource path's indexing by (int)type suggests. I should confirm that before relying on it.

The second cast in (float)resValue / (float)maxResValue is redundant, because int-to-float promotion already happens once the numerator is a float. Removing it doesn't change the result, and the same holds for 1f / _scales.Length. The divide-by-zero cases noted in the comments behave exactly as before. A test should check that destroying the selected asteroid or enemy still clears the selection. It should also check that the multi-type icon is still the same sprite.